The property declarations in the view models and DTOs under EntityServices appear in no particular order. In viewQuickBooksStoreDailySummaryViewModel, for example, StoreName, EndDate, TendersCollected and the rest are scattered. That makes members hard to find, and diffs between similar classes are noisy. The wanted outcome is for each class to list its properties alphabetically by name, with no change to types, accessors or behaviour, so the classes are easy to scan and compare.

Today viewQuickBooksStoreDailySummaryViewModel declares twelve properties in an arbitrary order. StoreName comes first, CostOfGoodsSold and TransactionSubTotal sit near the end, and WorkstationName lands in the middle. Every property uses the same pattern: a getter through Get<T>() or GetList<...>() and a setter through Set(value). The same drift shows in sibling classes such as AddOrUpdateCouponViewModel and EditPurchaseOrderViewModel, and in the search DTOs where CompanyCode always comes last instead of in name order. I plan to sort the members alphabetically by property name across these files, so the same rule applies everywhere instead of being a one-off tidy-up. The resulting order is CostOfGoodsSold, EndDate, PkId, ShippingCharge, StoreName, Tax, TendersBreakdown, TendersCollected, TotalDiscounts, TransactionSubTotal, TransactionTotal, WorkstationName. I'm using plain ordinal name order, ignoring type, nullability and whether a property is a list. The empty constructor stays where it is.

The main thing to confirm is that moving declarations has no effect. Get and Set probably key off the caller member name, not position, but I still need to check that in BaseViewModel. I also need to check that nothing serializes or binds by declaration order: reflection-based column ordering, JSON output order, or grids that auto-generate columns. If something does, a test should pin the expected column or field order. Otherwise a simple round-trip test, setting each property and reading it back, is enough to show nothing changed.